Across the Unity scripts, calls that clone prefabs with Instantiate still cast the result to GameObject, either with "as GameObject" or with a (GameObject) prefix. In PlayerController, this happens where the fire, ice and thunder attack effects are spawned. The casts are redundant noise and hide the real return type. The wanted outcome is the same spawning behaviour written without these casts, consistently across the project.

In PlayerController, each attribute branch clones an entry of attackPrefab with Instantiate. The fire branch uses index 0, ice uses 1 and thunder uses 2. Each result is then cast with "as GameObject". The clone is offset by (0, -0.5, 0) from the player, parented to the player's transform, and destroyed after 0.5 seconds. The cast probably dates from the older non-generic Instantiate, which returns Object. If attackPrefab is declared as a GameObject array, the generic overload already returns GameObject, so the cast does nothing. That declaration still needs a look before I drop the cast. An "as" cast also hides a wrong element type by giving null instead of a compile error, so removing it makes any type mismatch show up at compile time.

I'm making the same cleanup in the other scripts in this pass, so the codebase reads the same way. Those scripts are TapEffect, GameManager, Ohuda and EdManager, and there I'm dropping both the "as" form and the prefix-cast form. In EdManager, var temp will now infer the prefab's declared type, so each text field's declared type needs checking too. A test only needs to confirm that each attribute still spawns its effect with the same offset, parent and lifetime.